When a transfer function file fails to load, the user always gets the same generic "not a valid TransferFunction" message, even when the file is not XML at all. The real reason for the failure should be reported so that users can tell a broken file from one that is merely incomplete.

Today TransferFunction.LoadTransferFunction probably reports the generic text "The loaded file does not contain a valid TransferFunction." for every kind of failure. That includes a file whose content cannot be parsed, where the parser's own error would say much more. I want the parse or read failure to carry its underlying message through errorMsg. The generic sentence should stay only for a well-formed document that is semantically wrong, for example one holding a point with no matching colour. Those are two separate failure paths, so the loader has to tell them apart, probably by catching the parse exception separately from the later consistency check.

The test pins down both cases. A plain-text file must return false, with an errorMsg that is non-empty and does not contain "valid TransferFunction". An XML file with one PointF under Points and no colours must return false with exactly the generic message. The same errorMsg is reused between the two calls, so the second case has to overwrite it rather than append to it.